When a stack in the Xceed.Wpf.Toolkit.Panels layout is scrolled all the way to its end, the measured first element stops one short of where the scroll offset points, so the last element is never treated as the first one shown. Scrolling a stack should reach every element, including the last.

During measure, each stack works out its constraint and then turns sd.ScrollOffset into firstElementIndex with CoerceOffsetToInteger. Right now the bound passed in is stack.Elements.Count - 1. That looks like one subtraction too many. The helper probably treats its second argument as a count and already limits to the last valid index. If so, removing one more means an offset on the last element gets clamped back to the one before it, and a single-element stack gets a bound of zero. Before relying on that, I still need to read CoerceOffsetToInteger to confirm what its second parameter means.

The fix is to pass stack.Elements.Count as is. I'm choosing not to add an adjustment after the call, so the clamping stays in one place. firstFullyVisibleElementIndex, tailViewport and DesiredExtent keep their current setup. A test should scroll a stack to its maximum offset and check that the last element ends up as firstElementIndex. It should also cover stacks with one element and with none, to make sure the index never goes past the last element.